The item-drawing code in the startup list sets up rectangles for the order and delay columns through two local copies, delayWidth and orderWidth. They only repeat delayColumnWidth and orderColumnWidth. This adds noise to an already dense layout routine. Drop the redundant aliases so the layout reads directly from the column widths, and keep the rendering exactly the same.

In the drawing routine, delayWidth and orderWidth are each set from delayColumnWidth and orderColumnWidth and never changed before they are used. They only feed delayRect, which sits at bounds.Right minus the width minus 4, and orderRect, which sits at bounds.X plus 2. They add a layer of names without saying anything new, and a reader has to check that they stay equal to the fields. I'll use the column widths directly in both Rectangle constructors and leave the geometry as it is.

Later code such as the name margin and the 10-pixel floor probably uses the rectangles rather than the locals, but I'll search the rest of the method for any leftover reference before deleting them, or it won't compile. Nothing in behaviour should change, so a rendering check that the order, name and delay text land in the same pixel positions as before is enough.